Saved system zone map layouts do not survive a save and restore under Mono. When the docked form writes its persist string and later rebuilds itself from it, the maps, their widgets and the map bitmaps cannot be read back, so users lose their zone map layouts on that runtime. The persisted layout should round-trip under Mono the same way it is meant to on .NET: zone maps, widgets, widget modes, map images, the selected tab and the volume flag should all come back intact.

Today the form serializes a clsNEOsystemParams in GetPersistString with a DataContractJsonSerializer. It passes a known-type list of the ZoneWidget2 array, the eZoneWidgetMode enum and Bitmap, and appends the result after the base DockContent persist string and a comma. The constructor that takes paramString builds a serializer with the same type and known types, writes the string's UTF-8 bytes into a MemoryStream and reads the object back. The problem is that Mono's JSON reader cannot read ISerializable types, and the maps, widgets and bitmaps are exactly those. Writing may appear to work, but reading back fails on Mono.

The least invasive fix is to keep the whole data-contract setup and swap only the format: use the XML DataContractSerializer in both places with the same root type and the same known-type list. The existing comment warns that the list has to match on both sides or layouts won't round-trip, so I'm changing writer and reader together and leaving the list alone. Hand-writing serialization for the widgets or dropping the bitmaps would be far more work and would lose data. I'll keep the local name jsonFormatter to limit churn, add a comment on why XML is used, and update the persist-string comment to say it now holds XML.

There is an edge case to weigh. Any layout already saved as JSON will no longer parse, so the constructor's error handling needs a check so a stale string degrades gracefully. I also need to confirm the XML can't break the comma-based split of the persist string elsewhere. A test should save a form with several maps, widgets in different modes and a bitmap, rebuild it from the string under Mono, and check that the maps, selected tab and volume flag match.